The server test that checks language listing and loading, both online and offline, is unreliable. Language caches its language list for the whole process, so whatever earlier tests loaded leaks into this one. The test works around that today by clearing a private static through reflection, and that is fragile. Separately, once embedded Firebird has been opened in the test process, Mono stops seeing the WCF client endpoints there, which breaks the online part. The test should run with fresh language state and working endpoints, whatever ran before it, and should leave no global state behind for later tests.

The test writes two language folders under the fixture's data directory, one active and one inactive. It runs LanguageFiles.exe to produce encrypted files for the active language, bumps its version, and then checks that GetLanguageList returns only the active id. LoadDefaultLanguage must fail before the second LanguageFiles.exe run and succeed after it. Before the first LanguageFiles.exe run, ForgetLanguageList uses reflection to null the non-public static LanguageList so the list starts empty. In the finally block it resets WebRequest.DefaultWebProxy to the fixture's HTTP port and forgets the list again, so later tests are not polluted.

There are two problems. The first is that the language cache is per domain, and reflecting into a private property is brittle: a rename of LanguageList would break the test with no compile error. It also only clears that one static. MergedProjects, EncryptionSalt and CurrentLanguage are all set by this test and are never restored. The second problem is worse. After embedded Firebird has been opened in this domain, Mono no longer sees the WCF client endpoints there. Clearing a cache cannot fix that, because the endpoint configuration is resolved per domain.

A fresh AppDomain fixes both at once. It starts with empty Language statics, and it gets its endpoint configuration loaded again. I create it with the current domain's SetupInformation so the base directory and config file match. Then I run the body through DoCallBack. DoCallBack only accepts a CrossAppDomainDelegate with no arguments and no captured instance, so the body becomes a static method. The fixture's data directory goes across with SetData and comes back with GetData. For the same reason WriteLanguage has to become static and take the data directory as a parameter, since it can no longer read servers.DataDir. Serial and ServersFixture.HttpPort are used as statics inside the callback. I should confirm they hold the same values in a new domain, for example that they are constants or set up the same way on load, and not values assigned at runtime in the parent domain.

The proxy is also per domain, so the new domain has to set WebRequest.DefaultWebProxy itself, and it does that at the start of the body. Resetting the proxy and the language list in finally is no longer needed because that state dies with the domain. The file work in finally still matters, since disk is shared: deleting the generated language files and restoring the previously selected-language file stay there. I won't unload the domain explicitly for now. If that later turns out to leak, adding AppDomain.Unload is straightforward.

For edge cases, an assertion failure inside the callback has to reach xUnit. The exceptions it raises need to be serializable across domains, and for xUnit's assertion exceptions that still needs a look. The data directory string crosses without trouble. Any exceptions that fail to serialize would show up as a different error, but the test would still fail.

The UI wait helper in another test file now allows 1200 ticks instead of 200 before it gives up looking for a form. That change is probably related to slower startup, but it stands apart from this one. The test should still pin down the same things as before: only active languages are listed, loading fails while the stored files are stale and succeeds after regeneration, and strings from both Mivolor and Davo resolve, online and offline.